Tenants set to the local key provider (EncyptionType 1) cannot use the token keys they are given. Token creation stores random bytes and hands out what those bytes open to, but the current local decryption cannot open arbitrary stored bytes. Codes from such a token fail to validate. Stored token keys and login passwords should open reliably for these tenants, so tokens and logins work.

Today KeyManagement's local provider uses AES-256-CBC with PKCS7 padding in LocalEnc, LocalDec and LocalDecVariableStringFromBase64. CBC with PKCS7 makes the ciphertext longer than the plaintext, and decryption only succeeds when the trailing bytes form valid padding. Token creation stores random bytes and hands out what they decrypt to. With random bytes, the padding check almost always fails, so the key cannot be opened. I could change token creation to generate a secret and encrypt it. But the class comment and the flow are built around "any stored bytes open to a secret", so the cipher mode is the better thing to change. AES in CFB-8 mode with no padding keeps the length, and every byte string decrypts. The truncation to the requested length in LocalDec stays the same.

Password storage goes through the same helpers. So the base64 string decrypt switches mode too, which keeps encryption and decryption matched. Values already stored under CBC would no longer open, so existing local-provider data probably needs a look. The test sets the tenant to provider 1 and changes a password. It checks that the stored password differs from the clear text and that login still works. It then creates a token and checks that the stored Secret Key differs from the returned secret. Finally, the HOTP code at counter 0 should validate OK.